In the certificate pinning callback, the local that holds the hex-encoded public key is just called publicKey, while its neighbour is publicKeyBase64. Readers cannot tell its encoding at a glance. It needs a name that states the format, with no change in behaviour.

The callback reads the certificate's public key twice. GetPublicKeyString gives a hex string, stored as publicKey. The raw bytes from GetPublicKey are Base64-encoded into publicKeyBase64. Later, each entry in pinningSettings.PublicKeysHex is compared with string.Equals against publicKey, and any match sets ok. Because one value has a format suffix and the other does not, it is easy to misread which list pairs with which value. Someone adding or changing a comparison could match the wrong encoding.

A comment would also work, but renaming the local to carry a Hex suffix matches both publicKeyBase64 and the PublicKeysHex setting, so the pairing shows in the code itself. Only the declaration and the one comparison use the local, so nothing else in the method changes. The comparison stays a plain string.Equals. The rule that all-empty lists leave ok false and reject every certificate also stays as it is. I am doing the same kind of cleanup in the exception utility, where ourType becomes exceptionType. Existing tests should still show that a matching hex key is accepted, a non-matching one is rejected, and empty settings reject everything.